The XML doc comments on the field-mapping lookup methods are garbled. They contain typos like "mapppingby" and the wrong term "sharer point field name", and the parameter descriptions are awkward. IntelliSense readers get confusing help. The summaries and parameter text should read clearly and say what each lookup matches on.

Two lookup methods have broken XML documentation. GetFieldMappingByInternalName returns the first FieldsMapping entry whose InternalFieldName matches the argument, ignoring case. Its summary says "Gets the field mapppingby internal." The typo merges two words, and the sentence never says what "internal" refers to. GetFieldMappingByOrgChartName says it looks up by "sharer point field name". The method name and its orgChartName parameter point to the org chart field name instead. The param texts ("Name of the field internal.", "Name of the org chart.") misread the parameter names. The second one suggests the name of a chart, not a field.

I'm only rewriting the comment text so each summary names the key it matches on. I'm leaving the method signatures and bodies alone. The same typo cleanup is happening in the upgrade helper comments, and there's a method rename in the control template, so this fits that broader tidying. Nothing changes in behavior, so there's nothing for a test to pin down beyond a clean build.